The game 80 footer, along with several other game-specific footers, no longer compiles now that the slot session's `TotalBet` can't be passed straight into the footer view calls. These calls set free-spins mode, and in other footers also leave free-spins mode or set respins mode, and all of them expect a whole-number bet. The footers need to build again and keep showing the same total bet as before. Remaining and total spin counts, and the "super_spins" / "free_spins" labels, must stay exactly as they are. The file also carries a namespace import it no longer needs, and that should go.

In free spins, the footer calls `View.SetFreeSpinsMode` with several values:
- remaining spins, which is the current group's `Count` minus one on some paths and the plain `Count` on another;
- the total, `Count` plus `UsedCount`;
- `IsMaxBet`, `IsXtremeBetNow` and `_slotSession.TotalBet`;
- the bet calculation type;
- a label, "super_spins" for the super game and "free_spins" otherwise.

`_slotSession.TotalBet` is passed as it is. The footer views take the bet as a `long`. The session's `TotalBet` is probably no longer a type that converts to `long` implicitly, so every one of these call sites breaks.

I see two fixes. One is to widen the footer view signatures (`SetFreeSpinsMode`, `DisableFreeSpinsMode`, `SetRespinsMode`) to accept the session's new type. That reaches into the shared footer views and every caller. The other is to convert to `long` where the value is passed, and I'll do that. It leaves the view contract alone and keeps the change limited to the game-specific footers. The same explicit cast goes into the game 86 footer (`OnBonusExited` and its free-spins paths) and into the footer that has `DisableFsMode` and `SetRespinsMode`. There may be more callers, so I still need to search for every remaining place that hands `TotalBet` to a footer view.

The cast has an edge case. If `TotalBet` is now fractional, the explicit conversion drops the fraction instead of rounding, and a value beyond `long` range would not be represented correctly. Bets have probably always been whole amounts, so this should keep what is displayed unchanged, but I want to confirm that with the session's type. The `Slots.Common.Utils` import looks unused in this file, and the game 86 footer has the same unused import. I'm removing both, but first I'll make sure nothing in either file still relies on that namespace for an extension method.

A test should drive the footer through a normal free-spins group and a "superGame" group and check what `SetFreeSpinsMode` receives:
- the bet equals the session's whole-number total bet;
- the remaining and total counts come out of `Count` and `UsedCount` exactly as before;
- the label is "super_spins" or "free_spins" as expected.

A matching check on the other footers should confirm that `DisableFreeSpinsMode` and `SetRespinsMode` get the same bet value.